The player's startup code overwrites the runtime's command line by reflection, which a real player should never do, since it already receives its own arguments. Tests still need to run the program with chosen arguments. Moving that override into test-only code keeps production startup honest.

Today Program.Setup takes the arguments and writes them, with the process path in front, into Environment's private s_commandLineArgs field via reflection, and then registers the scenes once. Main calls Setup(args) with its own arguments, so the player rewrites a command line the runtime already holds. The only real need for the override is in tests, which start the program in-process with a chosen command line and reset it afterwards by calling Setup() with no arguments.

I'll reduce Setup to scene registration and put the reflection helper in ProgramTests as an internal static CommandLine(params string[] args). The motor test then calls CommandLine with its smoke arguments followed by Setup(), and in its finally block it clears the command line with CommandLine() rather than calling Setup(). The registered guard stays, so repeated Setup calls are harmless. Other callers of Setup(args) probably need a look too.